Several query screens, including the EAD query form, call grid helpers such as DataRow without naming the DGVExtension module that owns them. The helper's home is therefore unclear, and the calls depend on implicit module-member resolution. This is fragile if another DataRow name comes into scope. These calls should be qualified explicitly and consistently across the UI forms, with row-selection behaviour unchanged.

In EADQUI, GetCurrentEADInfo and GetSelectedEADEntries call the bare DataRow on GridEX1.CurrentRow and on each row from GetCheckedRows. They cast the result to EADInfo and stop with "Please select a row to work with" when there is no current bound row. An unqualified DataRow is easy to confuse with System.Data.DataRow, and it only resolves because the DGVExtension module's members are visible without qualification. The sibling forms already qualify some calls, such as DGVExtension.GetCheckedRows in EPHQUI and EAHQUI, so the style is mixed. I'll prefix every DataRow call with DGVExtension in this file. I'll do the same in EPHQUI, EAHQUI and EMPQUI, along with DecorateMeWithLayout, ArrangeMyColumnsWithLayout, SetFirstCurrentCell, DecorateColumnCaption and ShowSelectColumn where those forms use them, and DecorateMeWithLayout in LVAUI.

Here GridEX1.GetCheckedRows stays in extension-call form. I'm qualifying helper calls, not rewriting extension syntax, and that probably also holds for call sites I haven't reached yet. Nothing about behaviour should shift. The null checks, the TypeOf filter that skips rows not bound to EADInfo, and the empty-list branch all stay as they are. A test should confirm the current-row lookup still returns the bound EADInfo, and that checked rows bound to other types are still skipped.